The generated auction description JSON lists its sections in the order the rows were first added to the description table. It ignores any later rearranging. Users who reorder sections expect the output to follow the order shown on screen, so the JSON should match the visible table order. Generating it should also not fail when no picture set is attached.

GenerujJSONOpisuAukcji walks tabelaOpisow.Controls in collection order. The existing comment admits that SetCellPosition moves a row's cell without changing its place in that collection. So after a user moves a row, the table looks reordered, but the JSON still follows insertion order. The fix is to sort the controls by tabelaOpisow.GetPositionFromControl(c).Row before iterating, and to materialise the result with ToList so the loop does not depend on the live collection. I prefer this over reordering the Controls collection itself with SetChildIndex at each move, because that would touch every move path and could still drift out of sync. OrderBy is stable, so controls that share a row keep their relative order. It probably needs System.Linq to be imported.

Separately, zdjecia can be null, so I make the FID-numbering call null-conditional. A test should move a row and then check that the JSON sections follow the visual order. It should also generate JSON with no picture set and confirm it does not throw.